When a wrong piece and a matching piece hit the tail in the same step, the piece lost to the wrong one is counted back into the tail. The result is a null entry in weiba and mismatched array lengths. Losing a piece should stay lost so the tail remains consistent.

On a wrong piece, the controller destroys the last tail piece with GameObject.Destroy and shrinks weiba and trailPositions by one, keeping trailPositions one longer than weiba. Destroy only takes effect at the end of the frame, so the destroyed object is still a child of "shejihe" for the rest of the step. If a matching piece arrives in that same step, the tail is probably rebuilt from that parent's children. That rebuild then picks up the doomed piece again, and the tail ends up with a dead reference and the wrong length.

Removing the piece from "shejihe" the moment it is lost, by setting its parent to null just before Destroy, keeps any same-step rebuild from seeing it. DestroyImmediate would also work, but it is discouraged at runtime. The same issue exists in aitou with wasteBinParent, so I fix both. A test should drop a wrong and a matching piece in one step. It should assert that the tail has two live pieces and that trailPositions (pathPositions in aitou) has four entries.